The multi-user management dialog is awkward to use. The user list and the edit form sit in a resizable split view, and the New/Save/Delete buttons live inside the edit pane's bottom row. When the dialog is narrow, the list columns are wider than their pane and the form is cramped, so the buttons get pushed around or clipped. I want the list and the edit fields shown side by side in a steady layout that shares the width sensibly. The action buttons should sit in a clear row along the bottom of the whole dialog, and the list columns should fit without needless horizontal scrolling.

Right now the constructor builds `_userListView` with four columns at 160, 160, 60 and 160 pixels, 540 in total. It places that list in `Panel1` of a `SplitContainer` with `SplitterDistance = 420`, so the columns overflow their pane before the user does anything. The edit side is a six-row `TableLayoutPanel` with 8-pixel padding. The first four rows get styles in a loop, the fifth row takes the remaining height, and a sixth auto-sized row holds `buttonsPanel` spanning both columns. So the Delete/Save/New buttons only belong to the right-hand pane, and moving the splitter squeezes them with the fields. Setting `SplitterDistance` in the initializer, before the control has its final size, is also fragile, so the proportions the user actually sees are probably not the intended ones.

The fix I want is to drop the `SplitContainer` and use one outer `TableLayoutPanel`. It has two columns at 55 and 45 percent and two rows: a percent-100 content row and an auto-sized row for the buttons. The list goes in cell (0,0), `editLayout` in (1,0), and `buttonsPanel` in (0,1) spanning both columns. The buttons then run across the full width at the bottom, and both panes resize in proportion with the form. I considered keeping the split container and just fixing the splitter distance, but that still leaves the buttons tied to one pane, and a draggable splitter doesn't add much to this small admin dialog.

With the buttons moved out, `editLayout` needs only five rows. The sixth row style goes, and `RowCount` becomes 5. The four fixed rows stay, and the percent-100 row stays last so the tall field can grow. The 8-pixel padding moves from `editLayout` to the outer layout, so the dialog edge keeps its margin without the edit pane being padded twice. I shrink the columns to 120, 120, 50 and 130, 420 in total, so they fit the left 55 percent better at normal dialog widths. Narrow windows can still show a horizontal scrollbar, which is fine for a details-view list.

Edge cases: `SetColumnSpan` has to be called on the outer layout now, not on `editLayout`, or the buttons would sit in one cell only. The auto-size bottom row must size from `buttonsPanel`'s preferred height. If that panel docks to fill, which still needs a look, it should still report a sensible height. `CancelButton = closeButton` and the event wiring for save, delete and selection don't change. Where `closeButton` itself is placed still needs a check, since it should end up in the same bottom row as the other buttons. Nothing outside this constructor should depend on the split container, but a quick search for other uses is worth doing.

Tests for WinForms layout are thin. I'd check that the form's top-level control is a single `TableLayoutPanel` and that `buttonsPanel` sits in row 1 with a column span of 2. I'd also check that `editLayout` reports five rows. Beyond that, I'd open the dialog at its default and minimum sizes and confirm that the buttons stay visible and the fields resize.